Note lookups in the dock walk data code fail for users whose names are longer than ten characters: their existing notes for a PRO are never found. A second query that matches notes by PRO and user also picks up old rows from earlier days. Both lookups should find the current user's recent notes, as the first lookup already does by date, so handhelds see the right state.

The first lookup builds a SELECT on PDVILIB.BLPNOTPF that filters on BNPRO#, BNUSER and BNDAT@ at or after a day string, computed as now minus 12 hours. It passes the full `user` into BNUSER. The TEST branch does the same with PRO 99999999. BNUSER is probably a ten-character field, so stored values are cut short. A longer login then never equals the stored value, and the note looks missing. I'll keep the raw `user` for the case-insensitive "TEST" check. For the comparison I'll use `user_str`, which is `user` cut to its first 10 characters only when it is longer than 10, in both the normal and TEST queries. Names of 10 characters or fewer stay as they are. Cutting in SQL with a function would also work, but cutting in C# keeps the statements simple and the same in both branches.

The StringBuilder query further down matches on BNUSER with the full `user` and has no date bound. I'll switch it to `user_str` and add a BNDAT@ cutoff using the same now-minus-12-hours yyyyMMdd form. That method needs its own `user_str` defined the same way, and I still need to check where it is declared. Tests should cover an 11+ character user matching a stored truncated row, a user of exactly 10 characters left as is, the TEST path, and the second query excluding rows dated before the cutoff day.